The piezo K-Cube front panel settings wrapper only exposes the control mode and its label, and even that is named as if the cube had a joystick. It actually has a wheel whose three modes display as "Adjust Voltage", "Jog Voltage" and "Set Voltage". The settings view model needs everything else on the panel: wheel adjust rate, direction sense, voltage step, both preset voltages, and display intensity, timeout and dim intensity. It also needs to know whether the section is active for the chosen load option. Please expose all of these, using wheel terminology throughout.

Right now the class holds a pointer to the native `CKCubeMMISettingsItem` and surfaces exactly one thing from its data block: `joystickMode`. It does this through the `JoystickMode` property and a label getter that maps the value through the `StringValue` attributes. The enum is `KCubeJoystickMode` with members `Velocity`, `Jog` and `Move`. Its own doc comment admits those names don't match what the user sees ("Adjust Voltage", "Jog Voltage", "Set Voltage"). The settings view model already reads `DirectionSense`, `WheelAdjustRate`, `DisplayTimeout` and `IsActiveSettings(...)` from this object, and the wrapper offers none of them. So the front panel page can't be populated from the native data.

I'll rename the enum to `KCubeWheelMode` with `Position`, `Step` and `Set`, and the property to `WheelMode`. I'll keep the numeric values 1, 2 and 3 and the `StringValue` labels exactly as they are, so the cast from `joystickMode` and the displayed text don't change. The native field keeps its `joystickMode` name because that is the struct's layout; only the managed surface moves to wheel vocabulary. I'm renaming rather than adding an alias because two names for one mode would only spread the confusion. Every caller of the old names, in the UI and elsewhere, needs a look and an update.

For the new properties, I'll follow the existing pattern of thin pass-throughs to `_pSettings->pData`. `WheelAdjustRate` returns `VoltageChangeRates` and `DirectionSense` returns `DirectionTypes`, since both enums already live in this class. Their setters cast back to `short`. `VoltageStep` and the two preset voltages pass `int` straight through. The three display values are exposed as `int` but stored as `short`. I could add range checks here, but the view model already validates enum values with `EnumAttribute.ValidateValue` and a fallback. That fallback now needs to name the right enum members (`Forward`, `Medium`). Checking again here would mean two sources of truth.

For `IsActiveSettings`, I'll match the other settings sections that are getting the same method. The section is active only when the load option is `UseFileSettings`, because front panel values may come from either the device or the file. Edge cases: a native mode outside 1 to 3 still casts, but it has no label, as the existing comment says. Native rates or directions outside their enums likewise cast to unnamed values. It is the view model's validation that falls back for the rate and direction. The narrowing `(short)` casts on the display setters mean an out-of-range `int` won't round-trip, so callers should probably stay within the native range.

A test should pin down a few things. First, that `WheelMode` reads back `Position`, `Step` and `Set` for native values 1, 2 and 3, and that the label getter still yields the three voltage strings. Second, that each new property round-trips through the native struct for in-range values. Third, that `IsActiveSettings` returns true only for `UseFileSettings`.